When the backstage view is open and I click a different tab in its left pane (for example from Info to Save), the page that belonged to the previous tab stays visible. It covers the new tab's page or sits beside it. Clicking a backstage tab should show only that tab's control in the content area, so users see the page they picked.

The control-hosting element sets _control.Visible from IsVisible when it is laid out. When a tab stops being selected, its page element is taken out of the element tree, but nothing hides the control or its HostPanel. The old page is still a visible child of the backstage host and stays on top. The fix is to hide it in FinalizeUI, the hook that runs when the element leaves the tree. I hide HostPanel if there is one, otherwise the control, and only when the control has a parent. An element that was never attached then needs no handling. Re-showing should follow from the existing IsVisible path when the element is laid out again, though I still need to check that for a tab that is selected a second time.

The test builds a backstage with two tabs, each holding a Label, plus an Exit button. It opens the backstage, clicks Save, and checks that Save's control is visible and Info's is not. It also checks what is really on top: at Save's control's position, the visible child of the host, and that child's child at its origin, must be Save's label. Visibility flags alone could miss overlap. Finally it closes the backstage.